The shared list control's selections never reach the host. When a user selects or deselects rows in the inner list box, the host's bound SelectedItems list stays unchanged. Multi-selection should flow into that list so that views acting on the chosen items work.

The control already passes properties like the grid height down to its inner list box, but nothing carries selection back up. The inner list raises SelectionChanged with AddedItems and RemovedItems, and the host's SelectedItems is simply never touched. I'll handle that event: if SelectedItems is null there is nowhere to write, so return. Otherwise remove the removed items first, then add each added item only when it isn't already present. That keeps duplicates out if the host pre-filled the list. Applying the delta rather than clearing and copying the whole inner selection preserves anything else the host keeps there.

The handler still has to be hooked to the inner list box's SelectionChanged, probably in the XAML, and I should check that. Sync only runs from inner to host; host-side edits won't select rows. A test should cover selecting, deselecting, reselecting without duplicates, and a null SelectedItems.